The main menu always shows the same two banners: the first two in the priority list whose conditions hold. Banners further down are never seen while those two keep holding. The first banner should still be the top-priority one that holds, and the second should be drawn at random from the other banners that hold, so the lower banners get shown over several menu visits. The Twitter tests locate banners by their rendered text and assume a fixed second slot and a fixed default tweet. They need to keep passing reliably once the second slot is random.

Today the CallToActionManager walks the config list in priority order and hands each banner whose condition holds to the next free controller. Both menu slots are therefore deterministic. I am changing it to first collect every holding banner. Controller 0 takes the first one, and each further controller takes one picked with UnityEngine.Random.Range from what remains. That change alone breaks the assumptions the Twitter tests make about which banner sits where.

The test file has its own Banner helper. It formats a call-to-action text from I18N and compares it against the textRenderer of menu_main_callToAction1 and 2. Matching on text is brittle, and I am moving that lookup into TestGame anyway so the rewards tests can share it. The shared version matches on the controller's debugCallToAction name instead. Next to it sits MenuWithBanner, which goes to settings and back until the named banner shows. It gives up after 30 tries and returns null if the banner never appears. I remove the local helper and call TestGame.Banner wherever the banner is deterministic. I call MenuWithBanner where it is drawn. TwitterKilledYou after a run is the drawn case: it is not first priority, so a single look can miss it.

The mission test used to pass values into Banner so the text comparison covered the formatted progress. Matching by name drops that check, so I keep it separately. MissionProgress should be the leading banner there, so I assert that menu_main_callToAction1's text equals the formatted "MissionProgress" string with 1 and the mission objective. Then I click it by name.

One assertion changes in meaning, not just in form. At the end of the death-card test, after the restart ties the best score, the test checks that no NewHiScore banner shows. Under random selection, a missing banner no longer proves the condition is false; it may simply not have been drawn. So I instantiate the CTACheckNewHighscore condition by reflection from the CTACondition assembly and assert that CheckCondition returns false. That pins the real claim, that tying the high score is not a new high score, without depending on the draw.

Randomness has a side effect: Random.Range consumes Unity's global random state, and anything else seeded from it can shift. The hashtag test currently relies on a default tweet from "nightowl" being first. Rather than depend on what the backend happens to yield after extra draws, I pass an explicit tweet list to StartARunnerWithThreatsEvery. It holds one tweet with screenName "n" and the #halfgravity hashtag the test's gravity check needs, and the test asserts "n" as the screenName. The flying-chest tap timings are being retuned alongside for the same reason, and the rewards tests now expect the coin box first and a random second slot.

The tests should pin a few things. The first banner is stable. A drawn banner can be found by re-entering the menu. Clicking a banner found by name still runs its action: a coin payout, the composer text, the mission popup. A condition that must not hold is checked directly rather than inferred from what the menu shows. The remaining ShareDeath and NewHiScore lookups use a single Banner call. I still need to confirm those banners land deterministically in that menu state, or switch them to MenuWithBanner too.